The flying bird weapon does not work today. Its script refers to difficulty and sound APIs the project does not provide. The bird never spins, and it has no height to rise to. It should hurt the boss when launched and rise to the boss's head and float there, spinning. Once the head is hit, it should swoop at the screen. A test should cover this behaviour.

The FlyingBirdWeaponScript reads difficulty from DatabaseSaver.Instance.savedData.currentDifficulty and GameSettings.currentDifficulty, and plays sound through BeatSyncHandler.AudioClipPlayer. Those probably don't exist in this project, so it needs a look. It also checks boss.boss.headBeingHit, but the boss it holds likely exposes headBeingHit directly. rotateBird is empty and objectiveHeight is never set, so the bird has nowhere to rise to. I'll add a static GameModel.difficulty with a Difficulty enum (EASY, NORMAL, HARD) and switch to SoundManager.PlaySound. I'll also declare difficultyMod and headRadius and set objectiveHeight from BossScript.HEAD_POS.y + 1.5f. rotateBird will rotate about z at rotationSpeed. difficultyMod must have an entry for every difficulty, or Start will index out of range. The manager should call RotateAndStretchBird on Moved touches.

The test starts a game, selects FlyingBird and taps the left hand, then steps one second. It asserts the boss lost 10 hp and the bird's Visuals are hidden. It also asserts zero velocity, a height at least Head.y − 0.2, and a non-identity rotation. After an arrow hits above the head and half a second passes, birdSwiped should be true and velocity z negative, meaning the bird moves toward the camera.